The opaque-structure name/direction control no longer builds. The direction and orientation enumerations it relies on have been reorganised across the project, and the member names it uses are gone. Beyond compiling, its behaviour should match the new direction scheme used elsewhere. A structure loaded with no direction should default to the "chosen by the user" direction rather than a fixed upper horizontal one. The ground btr panel, and the Lombardia ground panel, should appear when the structure disperses toward the ground. This keeps the control consistent with the verification and duplication paths.

This control still refers to direction and orientation values by names that no longer exist. At load time, an empty `Struttura.DisperdeVerso` is filled with the string for `E_VERSO.Orizzontale_Superiore`, and that value is written back into the structure, not just shown in `cmbDisperdeVerso`. When saving, `cmbDisposizione.Text` maps "Orizzontale", "Verticale" and "Inclinata" onto `E_ORIENTAMENTO_OPACA.Orizzontale`, `.verticale` and `.inclinata`. Any other text leaves `Orientamento` unchanged. The panel logic shows `PanelPavimento_btrg` only when the direction converts to `E_VERSO.Superiore`. It shows `PanelTerreno` when that is true and `ClGlobal.prog.IsLombardia` is also set.

The enums now use prefixed, more descriptive names. Elsewhere, `Adiacente` has become `VERSO_ADIACENTE`, `NonRiscaldato` has become `ZONA_NON_RISCALDATA_o_SERRA_SOLARE`, and `Interno` has become `VERSO_PAV_ORDINARIO`. The verification code now enables the ground btr panel on `E_VERSO.TERRENO`. I will move the orientation cases to `E_ORIZZONTALE`, `E_VERTICALE` and `E_INCLINATA`, keeping the same three combo strings. For the two panel checks I will use `TERRENO`, so this control and `ctrOpaca_Verifica1` agree on when the ground btr input is available. I could look for some member that keeps the old "upper" sense. But the panel is about ground-side btr, so tying it to the ground direction fits better than any surviving horizontal variant. The comment there still names Superiore and probably wants updating to match. For the empty-direction default I will use `SCELTO_DALLUTENTE`. That makes a blank structure explicitly user-chosen instead of silently assuming one orientation.

Because the default is persisted into `Struttura`, I need to check that `VERSO_DaEnumAStringa(SCELTO_DALLUTENTE)` returns a string that `cmbDisperdeVerso` actually offers. If it does not, assigning `.Text` would show something the list cannot reselect. I also need to check that `VERSO_DaStringaAEnum` round-trips that string. The panel code runs under `On Error Resume Next`, so a bad conversion would fail quietly rather than loudly. Other files that reference the old member names probably need the same renames, and a project-wide search should confirm none are left.

Tests should cover four cases. First, loading a structure with an empty direction should produce the user-chosen string both in the combo and in `Struttura`. Second, each of the three disposition strings should map to the new orientation members, and unrecognised text should leave `Orientamento` unchanged. Third, `PanelPavimento_btrg` should be visible and enabled only for the ground direction. Fourth, `PanelTerreno` should additionally require Lombardia.